The Doc-ID formatting routine is hard to read. Its local variables have meaningless names such as code1, str and temp, so a maintainer has to trace every Substring call to learn what each piece of the code string holds. Give these locals names that say what they contain, without changing the Doc-ID the routine produces.

The routine finds the first delimiter in the code, either "." or " ". It takes everything after that delimiter into a local called code1 and searches it for the second delimiter. From that it computes secondIndex and len. Later it pads value to len. It then takes the text up to and including the first delimiter into str, takes the text from secondIndex + 1 into temp, and joins str, value and temp before adding the "Doc-ID " prefix.

Those names hide the role of each piece. So I'll rename code1 to afterFirstDelimiter in both delimiter branches, str to prefix, and temp to suffix. I'm keeping this to renames only. The existing comment notes that secondIndex sits one character before the second delimiter, but the suffix then starts at the second delimiter itself, not at that group's last character. That comment is tempting to correct while I'm here, but I'm keeping to renames, so it stays as it is. The rename has to cover every use within each branch and in the final concatenation, and these are all method locals, so nothing outside the method is touched. A test should pin the exact Doc-ID string for a dot-delimited and a space-delimited code, both before and after the rename, including the case where value gets left-padded.